When the page tree is rebuilt, or when the form shuts down, the old page controls stay subscribed to Common's static events. The next event then reaches disposed controls, which can throw or misbehave. Pages being thrown away should stop receiving these events, so that rebuilding pages and closing the window stay stable.

Today the page rebuild clears treeViewPages, then takes each panel in pages out of pnlPages. The closing path only calls _common.StopAllScanning(). Neither path unhooks the handlers that controls inside those panels attached to Common's static events. Static delegates keep those controls reachable, so after a rebuild or close, a raised event calls into controls that are disposed or orphaned.

I could give every control type its own unsubscribe method, but the subscriptions are spread across many built control types. Instead I walk Common's static non-public fields with reflection. For each field whose value is a Delegate, I remove from its invocation list every handler whose Target is a Control contained in one of the current pages. Then I write the pruned delegate back. This probably also catches events added to Common later. Handlers with other targets are left alone, and a null result after Delegate.Remove is a valid empty subscription. The call must run before pages is cleared in the rebuild, and in the close path. A test should raise a Common event after a rebuild and check that no disposed control receives it.